Response hooks registered on the remote client currently give handlers an untyped payload, so each store has to cast or convert the data for "notices", "transient_notices" and "combat_last_update_time" by hand. We want each hook to state the payload type it expects and get data of that type, so type mismatches surface at the point of registration instead of deep inside handlers.

Right now NoticeStore registers OnNoticesUpdate, OnTransientNoticesUpdate and OnCombatTimestampUpdate through the non-generic AddResponseHook, keyed only by the response field name. The remote client probably hands back a loosely typed value, which leaves the conversion to the handler or to an implicit cast. Since the remote client's hook API is becoming generic, I give every call an explicit type argument. That is List<Notice> for "notices", List<TransientNotice> for "transient_notices" and int for "combat_last_update_time". MailStore gets the same treatment, with List<Mail> and List<int>.

Spelling out the type argument keeps the expected payload visible at the registration site and does not depend on inference from the method group. I still need to check that each handler's parameter type matches exactly. Note that transient notices deserialize as TransientNotice even though the transientNotices dictionary holds Notice. A test should feed a sample response through each hook and confirm that the handler receives a correctly typed, populated value, including an empty list.